The tutorial tween code is hard to read. MoveTut takes a boolean simply named "flag", and the caller derives it with a ternary that returns literal true/false. The from-vector also adds a redundant zero. The touch handler's press-tracking field is named "istest". I want the names to say what they mean, with behaviour unchanged, so the next person can follow the tutorial flow without tracing values.

Today MoveTut(x, flag) sets TwpTut.to to right × 1000 × (x + 1). It sets TwpTut.from to Vector3.zero plus right × 1000 × (flag ? x : x + 0.5f). So a true flag tweens a whole step, and false starts half a step further. Next passes flag as key == "again" ? false : true, which is just key != "again". The zero addition contributes nothing. I'll rename the parameter to wholeStep, simplify the call to the inequality, and drop the zero term. I'll also reword the comments that mention "flag", including the one in the index == 2 branch. That branch passes 1.5 with "again", so the tween runs from 2000 to 2500. Turning the comparison around instead would invert the meaning and make the call site harder to read, so a positive "whole step" name fits better.

In TouchPos, istest actually records whether the press has already begun. firstTouchPos is captured only on the first held frame, and the flag is reset when touchPos is cleared to 99. Renaming it to isPressed is private and local. Nothing should change at runtime. A check should confirm that Next(1.5, "again") still tweens from 2000 to 2500 and that x = 0 with any other key tweens from 0 to 1000.